The kiosk UI manager's dialog helpers, and some of the work order screens, are cluttered with casts that do nothing. Examples are casting a window to the base user control type just to read DialogResult, casting a value to the type it already has, and converting a value into a nullable type that it already converts to on its own. This noise makes the code harder to read and review. It should be removed without changing how any dialog or save behaves.

In the UI manager, ShowClockOutWorkOrderProgramWindow and its sibling methods each build a window, hand it to Lorrania.Client.UIManager.UIManager.ShowDialog or ShowResizeDialog, and then read DialogResult through an explicit cast to Lorrania.Controls.LorraniaWindowUserControl before comparing it to DialogResult.OK. The affected windows are ClockInWorkOrderProgram, ClockOutWorkOrderProgram and woCIWindow. The cast is redundant only if these classes derive from that base control and do not hide DialogResult with a `new` member of their own. If one of them hid it, the cast would pick the base member and dropping it would change which value gets read. So I still need to check each class before I drop the cast and read DialogResult directly.

The same cleanup applies elsewhere. In ClockOutWorkOrderCollection, `workOrderCollection as WorkOrderCollection` converts a parameter to the type it already has. In the item editor, the (int?) and (decimal?) casts on PictureFK, PartLength and PartWidth do nothing extra if the source values are plain int and decimal, or already nullable, because C# converts them implicitly. I expect the build to compile without errors after removing them. A test should confirm that the dialog helpers still return true only when the window closes with OK, and that the saved item fields keep the same values.